In the prologue scene (sence_xu), the hero and the enemy Js cannot fight properly. Pressing attack buttons and being struck by Js run into objects and components the scene never provides: camera shakes, the hero's weapon models and move effects, hit sounds, a defeat overlay, and hit and block effects. Js swings again too soon, and its death has nothing to drop. Clip lengths also go wrong on models that already carry an animation. The scene should let the hero's moves land on Js, let Js's swings land on the hero, and let either side die, with no errors logged.

The scene builder makes the hero "fj" and a guai group holding Js from bare GameObjects and components. For the hero it attaches PersonAttack_nan1, PersonHit_nan1 and PersonEffect_nan1, but only PersonEffect_nan1 gets its effect fields filled (Ghost, Ghost_dazhao). The camera has the occlusion, Beautify and brightness/contrast effects and nothing else. Js gets JsCaozuo with only its target set, and JsHit with only nan1, xiangjitarget and qteanniu set. Once the prologue actually runs button presses through PersonAttack_nan1 and Js's swings through PersonHit_nan1.OnTriggerEnter, that gap breaks the fight. The moves show and hide weapon models and ask the camera for CameraShake1 and CameraShake. The hit and death paths want shoujiyinxiao and shoujiyinxiaopeiyin, the siwang overlay, and the pk and death effects. Js's death wants its essence orbs, its loot roll and its blood effect. Each missing one probably shows up as a null reference on the first frame that path runs.

I also need to fix the clip hook. It returns early when the model already has an Animation. That leaves any 1 s clip the model came with at the wrong length, and moves timed on Clips.Length would end too soon. The hook should reuse that component. If it already has a clip, I only set that clip's length. Otherwise I add a clip to the existing component, or create the component when there is none.

My plan is to fill the fields with real objects and not guard the game code against nulls. The game code reads these fields as always present, and the scene is meant to look like a loaded level. On the camera I add CameraShake_new, CameraShake and CameraShake1. I also add CC_HueSaturationValue, disabled so it has no visible effect until a move turns it on. For the hero's attack I run the existing Effects helper over "fangjin_model" only. That is the male form the female one switches back to, so on the male form it stays an empty child. The sound objects each get an AudioSource plus their player script. The defeat overlay is a fuhuo_ui whose textures all point at one blank Texture2D, and hit.siwang refers to its GameObject. The hit effects Person_pk1, Person_pk_hithe1 and die_target come from the same Effects helper. The online opponents keep these fields empty.

On the enemy side, the guai group gets a wupin table loading diaoluo_jiaxue and diaoluo_nuqi from Resources. I still need to check that those two prefabs exist under that path. jingyuan goes under the group, not under Js, so the orbs outlive the body. It gets a jinghua_open with three orbs. xueji3 starts inactive and carries xueji1. The wupin, shuaguai and jian_dingshen effects fill the rest.

JsCaozuo.cc defaults to 0. With 0, Js would start the next swing on the same frame the last one ends, before its clip has rewound, so it would chain swings with no gap. A 1 s base interval keeps its rhythm readable, and it gives a test time to see the hero's swing land between Js's attacks.

A test should load sence_xu with the Steam client and DataMgr set up the way the title leaves them. It should face the hero toward a still Js and press Mouse0. It should then check that the move becomes quan_attack1, that "quan_putonggongji1" plays, and that Js's life drops within a bounded number of frames. It should repeat this with another weapon set, fjwuqi 1, and check attack1 and "putonggongji1". Above all, it should assert that the error log stays empty through the whole run. The armour's potential should be pinned to its base so the damage factor does not change from frame to frame.